The network player code is full of unexplained literal numbers. Every hand-written command and RPC sender writes a bare 5 or 2 as the message type, and the crossfade default duration of 0.2 is typed out separately in the base player class and again in the networked override. Readers cannot tell what the numbers mean, and the two defaults can drift apart without anyone noticing. I want these values expressed by meaningful names, with one shared source for the crossfade default. The bytes sent over the network and the animation timing must not change.

Each sender method in `NetworkPlayer` follows the same pattern. It creates a `NetworkWriter`, writes a placeholder short of 0, then writes the message type as `(short)5` for commands or `(short)2` for RPCs. After that come the packed hash, the `netId` and the arguments, and the result goes to `SendCommandInternal` or `SendRPCInternal`. The only clues to what 5 and 2 mean are the hash constant that follows and which internal send function follows. The networking library already names these message types, so I will use `MsgType.Command` and `MsgType.Rpc` in place of the literals. That makes each method explain itself and ties it to the library's definition.

The main risk is the serialized format. `NetworkWriter.Write` has overloads for many types, and the old code casts to short on purpose so that exactly two bytes go out. Before I replace anything, I need to confirm that the `MsgType` members are declared as short constants equal to 5 and 2. If either one is an int or an enum, the compiler will pick a different overload, the header will grow, and every receiver will misparse the rest of the message. If the types match, the bytes stay the same and the change is purely about readability. Other approaches, such as a local enum or a comment on each line, would either repeat what the library already defines or leave the number in place.

The crossfade default is the second issue. `PlayerAI.CrossFadeAnim` and the override in `NetworkPlayer` each declare `time = 0.2f` on their own. In C#, optional parameter defaults are bound at the call site from the static type. So a call through a `PlayerAI` reference and a call through a `NetworkPlayer` reference could silently get different durations if someone edits only one of them. I will introduce a named `CROSSFADE_TIME` on `PlayerAI` and use it in both signatures, since `NetworkPlayer` derives from `PlayerAI` and can see it. It has to be a `const`, not `static readonly`, because default parameter values must be compile-time constants. Its value stays 0.2f so the timing does not change.

This is part of a wider sweep for the same kind of literals. `NetworkBall` and `ManagerNetworkGame` contain the same hand-written 5 and 2 headers and need the same replacement, or the pattern will end up half converted. The same pass also touches other magic numbers. The ±4 clamp in `Ball` becomes the court half-width constant on `ManagerGame`. The 8 offset used for squad names in `ManagerMenu` becomes the first team's localized-string enum member, and the quick-game difficulty 2 becomes the HARD enum value. For each of these, the named value needs to match the old literal, which I still have to verify: 4 for the half-width, 8 for the enum position, 2 for HARD.

The edge cases are few but sharp. I should check whether any sender in this file uses a message type other than command or RPC, for example sync events, and make sure I do not map it to the wrong constant. Every call to `CallCmdCrossFadeAnim` from the override passes `time` explicitly, so that path does not depend on the default. Callers that omit the argument do depend on it, and they should still get 0.2.

For tests, the most valuable check captures the writer output of a command and an RPC, for example `CallCmdCrossFadeAnim` and `CallRpcCrossFadeAnim`, and compares the bytes to the old layout: a 0 short, then a two-byte type of 5 or 2, then the rest. A second check calls `CrossFadeAnim` without a time argument through both a `PlayerAI` reference and a `NetworkPlayer` reference. It confirms that both pass 0.2 to `CrossFade`.